Deleting a file from the server through the client's DeleteFile fails or removes the wrong file when the name contains characters such as a space, '&', '+' or '#'. The server should receive the exact file name, so that any file that can be uploaded can also be deleted.

Right now DeleteFile builds a GET address by formatting WebServiceUrl, the page, the parameter name and the raw file name into base/page?param=name. Nothing in that name is escaped. A '#' cuts the query off as a fragment, and '&' starts a new parameter. A '+' is likely read as a space by the server, and a bare space is at best unpredictable. So the server probably gets a truncated or changed name. It then deletes the wrong file or none. I'll pass only the file name through Uri.EscapeDataString, which percent-encodes all reserved characters, and leave the base URL, page and parameter name as they are, since those come from configuration. I'll also update the comment example to show that a space becomes %20.

The test should upload a file named with a space, '&', '+' and '#'. It should then check that DeleteFile on that exact name returns "OK" and that the file no longer exists in the service folder. That confirms the name reached the server whole.